The level-building code creates patrolling enemies in three places: the two prefab enemies (the normal one and the out-of-time one) and the walker placed in the scene at x=30. Each place repeats the same long component list and then sets the walking speed to 1 and the bounce to 5 by hand. These copies can drift apart, so a change to how an enemy is built could reach one spot and miss the others. I want one shared definition of a standard enemy that all three use. The built objects should stay exactly as they are today.

Right now `Level` builds enemies in three places. Each one calls `Add` with the same component list: `Timeline`, `BoxCollider2D`, `CircleCollider2D`, `AudioSource`, `vragi`. For the prefabs `enemy` and `enemyVne`, a separate loop later sets `vragi.speed = 1` and `vragi.otskok = 5`. For the scene walker named "vragi", the code grabs the component and sets the same two fields again. So one concept exists in three places, and the defaults are kept apart from the creation code.

I'll add a small static helper beside `Add` and `Hidden`. It takes a name, a tag and an x position, builds the object with that component list at y 0, sets speed and otskok, and returns the GameObject. I'll give it a short comment saying what the numbers mean, since `otskok` isn't a clear name on its own. I'm choosing a helper over a data table or a parameterised prefab clone. The only things that vary are name, tag and x, and `Add` is already the way this file does things. Because the helper returns the GameObject and not the `vragi` component, callers can still set the out-of-time changes on `enemyVne` afterwards: `globalClockKey = "vnevremeni"` and `vnevremeni = true`. Those lines stay as they are, after the call.

I need to check that ordering and the effect of `Add` still match. The old loop ran after the prefabs were parented under `prefabs`. The new code sets speed and otskok before parenting. Parenting doesn't touch those fields, so the result should be the same. `Add` still sets `globalClockKey = "Group B"` on the new `Timeline`, and `enemyVne` overwrites it afterwards as before. The scene walker used to keep a local variable holding its `vragi`. With the helper, nothing else refers to it, so I can drop the variable. Nothing else in the file should need to change.

A test should build the level and check three objects: "vrag", "vragVne" and the scene "vragi" at x 30. Each should have all five components, speed 1 and otskok 5. "vragVne" should also keep its "vnevremeni" clock key and flag, and the other two should keep "Group B". Both prefabs should still sit under the inactive `prefabs` parent.